The cache's file-name hashing and the API request signing each carry their own copy of the MD5-to-hex routine. Both should use one shared hashing routine so the code isn't duplicated. Cache file names and request signatures must stay exactly as they are today.

Today FileNameOf creates an MD5 instance and hashes the UTF-8 bytes of the key. It appends each byte as two lowercase hex digits ("x2") and then ".json". The signing code in ApiUtils does the same with uppercase digits ("X2"). I want both to call Galbenia.Common.StringUtils.MD5 rather than keep private copies. Once that is done, System.Security.Cryptography is no longer needed in either file.

The risk is output drift. Existing cache files are looked up by these names, so the helper must produce the same digest as before. I still need to check that it encodes with UTF-8 and returns lowercase hex, which is probably the case. The signing caller applies ToUpperInvariant so it keeps the "X2" form. A test should fix the FileNameOf output for a known key, including one with non-ASCII characters, against the old lowercase-hex-plus-".json" result.